The destroy routine for the delayed-property vector calls its per-item destroy and block-deallocate helpers by the opaque names DestroyAfnItem and DeallocateAfnBlock. Those names say nothing about the DelayedPropertyPtr elements they handle. The helpers should carry descriptive names so the teardown path reads clearly and is easier to maintain.

The routine returns early in one case. Otherwise it gets the SlotAllocator from GetDelayedPropertyVectorAllocatorBase and walks the DelayedPropertyPtr items from vector[0] up to vector[1], destroying each one. It then frees the block, sizing it as (vector[2] - vector[0]) / 8 elements, and zeroes all three slots. The logic is sound. The trouble is the "Afn" tag: nothing in this function explains it. Related code in the module is being cleaned up the same way, for example IdentityAfnPtr becoming IdentityDelayedPropertyPtr. So I'm naming these helpers after the element type too.

This is only a rename. The loop bounds, the divide-by-8 element count and the zeroing stay exactly as they are. The helper definitions and every other call site must be renamed together, or the build breaks. I still need to search the project for any remaining references. No new behaviour needs a test. The existing teardown coverage should still pass, and a clean compile confirms nothing was missed.